The test classes for cockpit, flight, pause/replay, minimap and store each carry their own copies of the same setup and small helpers. These include registering the scenes, saving the menu's aircraft, mission and control type before loading the flight scene, pressing a key, moving an NGUI slider, finding the plane and asserting that the log has no errors. The copies have drifted apart slightly. They should live in one place so every test starts the same way and new tests stay short.

Right now the cockpit tests' Fly registers the scenes itself. It writes LAST_SELECTED_AIRCRAFT and CONTROLLER_TYPE to PlayerPrefs but not MISSION_INDEX, loads CenaBoeing, steps 60 frames and finds the Aircraft by type. The file also defines its own Press with a default of 3 held frames, a Slide that sets the UISlider value and sends onValueChange to the receiver, and a NoErrors that rejects any "Error:" log line. The other test classes repeat the same pieces with small differences. PauseReplayTests' Press holds for one frame, and StoreTests calls its run helper Wait instead of Run. Scene registration happens in a constructor in FlightTests and inside each Fly, or OpenMenu in StoreTests, elsewhere.

I'm moving the shared pieces into the GameTest base. Its constructor registers the scenes. It also gets LoadFlight(aircraft, mission, controllerType), Plane, Run, Press with frames defaulting to 3, Shown, Record, and a NoErrors that can optionally skip lines containing a given string. The slider move goes to Scenes.Slide so that code outside the test classes can use it too. Here the local Slide keeps the extra Host.Step so the cockpit tests read as before.

One behaviour change needs care. Cockpit flights now write MISSION_INDEX 0 explicitly, where before the index was simply never set. Per-test PlayerPrefs state after Host.Reset is probably default, but it is worth checking that 0 matches what the cockpit tests assumed. Pause tests must pass 1 to Press to keep their one-frame hold. The existing assertions should then pass unchanged, which is the check that the merge is faithful.